The chart window no longer builds against the current charting and data libraries. It still refers to the old names for indicator kinds, chart intervals and dataset kinds: BollingerBand, MACD, SimpleMovingAverage, NativeTrades and OHLCV. Those libraries now use shorter names. Until the window uses the current names, the desktop app cannot compile, and charting is unavailable.

The window should behave as before:
- the same datasets are chartable
- the same timeframe default and reset apply
- indicator fields show and hide for the right kinds
- indicator series line up correctly
- indicator tags read sensibly

The same names should apply across the desktop app.

The window mentions the enums in several places. The IndicatorKind selector defaults to SimpleMovingAverage. The editor shows or hides the period, fast/slow/signal and deviations fields by comparing against MACD and BollingerBand. The spec builder branches on the same two kinds. The indicator tag labels do too. The local Count helper, which works out each indicator's offset into the loaded series list, treats those two kinds as producing three series. The timeframe selector starts on ChartInterval.NativeTrades and resets to it. The dataset filter and the native-bar-span learning both test DataKind.OHLCV. The names these places expect have probably been renamed to Bollinger, Macd, Sma, Native and Bar. I still need to confirm each of those against the enum definitions. The quote-age form elsewhere is moving to filter on DataKind.Quote, and the date-input helper is moving to DataKind.Bar, so the data-kind side looks settled.

The cause is a rename in shared types, not a logic fault. That means the fix is a mechanical substitution. I want each comparison to keep its exact meaning: MACD maps to Macd, BollingerBand to Bollinger, and so on, with no condition widened or narrowed. I could add aliases or obsolete members to the enums so the old names keep compiling. I don't want that. Every selector that calls Enum.GetValues over these enums would then list duplicate entries. The new execution-chart indicator window does exactly that for IndicatorKind, and the chart window does it for both IndicatorKind and ChartInterval. Duplicates would also muddy the single vocabulary the app is converging on.

There is one visible behavioural consequence. For kinds other than MACD and Bollinger, the tag label is the kind's name upper-cased plus the period. With the old SimpleMovingAverage name that gave an unwieldy "SIMPLEMOVINGAVERAGE 20". With Sma it now reads "SMA 20", which is what users would expect, and other short kinds probably benefit the same way. The MACD and Bollinger labels use literal text, so their wording does not change.

The offset logic in Count matters most. If the comparison silently stopped matching, every indicator after a MACD or Bollinger would be mapped to the wrong series. The comment's example, where [SMA, MACD, EMA] puts the EMA at offset 4, must still hold. The DataKind check in the native-span branch is equally important. The learned span feeds CanSelectInterval, and the clipping note tests the same DataKind. If that check misses Bar datasets, finer timeframes would become selectable on bar sources.

Beyond this window, other references to the old names probably exist: the interval label converter, the chart loader, the MainWindow workflow forms and the tests. I'll let the compiler find them rather than assume. The date-input helper's move from DataKind.Bars to DataKind.Bar shows that other call sites used different old spellings, not just the ones here. Any persisted settings that store enum names as strings also still need a look, because saved indicator lists or timeframes might no longer parse.

Tests should pin down several behaviours:
- Series offsets for a mixed indicator list with MACD and Bollinger in the middle.
- The Sma tag label text.
- The timeframe defaulting to and resetting to Native.
- The chartable catalog including Trade, Quote and Bar datasets, excluding other kinds, and keeping its ordinal ordering by display name.
- The native bar span being recorded only for Bar datasets loaded at the Native interval with at least one candle.